In the sample data layer, the two methods that save map records have names that say little. One is spelled "InsertOrUpdatedata" with odd casing. The other, which marks a building as history and stores the customer name, is just "InsertOrUpdatedata1". The history listing's summary points readers at that numbered name, and in the single-sample delete path the locals are called queryOne, queryTwo and queryThree. Readers cannot tell which method does what without opening it. I want each save method named for what it does, and the lookup locals named for site, building and asset, with no change in behaviour.

The class has two save paths for MapRecord. The first takes a record and an assetId. A non-zero assetId marks an edit, so it clears that asset's old links before saving, and it returns the record with its ids filled in. The second takes only the record. It sets OrgId from LimsUtil.SelectedClientOrg, works out new ids as the current maximum plus one (starting with MAX(SiteId) over Site), and flags the building with IsHistory = 1 along with the customer name, which is what makes it show up in GetBuildingsByHistory. Their names, InsertOrUpdatedata and InsertOrUpdatedata1, say nothing about that difference. The "1" suffix is the worst part: a caller choosing between them has to read both bodies.

I am renaming them to InsertOrUpdateData and InsertOrUpdateHistoryBuilding. The first keeps its meaning and only gets normal PascalCase. The second says what it actually produces, a building recorded in history. I thought about a parameter or overload that folds the history case into the general method, since the bodies probably overlap. But the two differ in signature and side effects: one does an edit-time cleanup keyed on assetId, the other forces the org and the history flag. Merging them would change call semantics, and the goal here is readability, not restructuring. Renaming keeps every statement as it is.

The summary on GetBuildingsByHistory names the history method, so it needs the new name too. Otherwise the documentation points at a method that no longer exists. In the sampleCount == 1 branch of the delete logic, three Map_Entity lookups by AssetId, for EntityType 'S', 'B' and 'A', go into queryOne/result, queryTwo/resultTwo and queryThree/resultThree. The results are already named siteResult, buildingResult and assetResult, so I am naming the query strings and row sets to match: siteQuery/siteRows, buildingQuery/buildingRows, assetQuery/assetRows. The null check and FirstOrDefault choice stay exactly as they are, so a null result from ExecuteQuery still gives a null entity, and an empty one still gives null through FirstOrDefault.

Because these are public static methods, every caller has to follow. The view model that builds a MapRecord with BuildingName and CustomerName calls the history method. The sample-saving view model passes _assetId to the general method. Both need updating. I should search the whole solution for any other reference to either old name, including places outside the LIMS view models. A missed call site fails at compile time, not silently, which is some comfort. The same clean-up pass also gives vague parameter and local names elsewhere clearer ones, such as settings instead of helper and tasks instead of responses. Those are independent of this file.

There is no behavioural edge case to weigh, because no expression changes. What matters is that the renamed locals are used consistently across all three blocks. Mixing up buildingRows and assetRows would quietly pick the wrong entity for deletion, so I will check each FirstOrDefault reads from its own row set.

A test should pin down that saving through the history method gives a building that GetBuildingsByHistory returns, with its site name. It should also check that the general method, given a non-zero assetId, clears the old links and returns the record with ids set. For the delete path, a case with one sample should check that the site, building and asset rows resolved by type are the ones removed when unused. That guards the renamed locals against swaps.